The shop's currency popup category controller is hard to read and maintain. Its grid layout, filtering, sorting and paging methods use meaningless local names (numbered integers, a generic boolean, a throwaway object variable) and a bare integer literal where the largest-int constant is meant. Anyone changing how items are paged or ordered must first work out what each variable stands for. I want the same code to say what it means: page size, page start and end indices, grid slot, and the "cheapest item first" test should all be obvious at a glance. Behaviour must stay exactly the same. The sibling shop controllers should get the same treatment.

ShopCurrencyPopupCategoryController has three overrides that all work from Columns times Rows. LayoutGrid destroys the existing children of ItemContainer and instantiates that many ShopItemController prefabs. ApplyFilter narrows data_ to items whose PaidCurrencyValue exceeds paidCurrencyNeeded_, or copies data_ when nothing is needed. It then finds the lowest PaidCurrencyValue and sorts so that items at that value come first, and sets TotalPages to the ceiling of the filtered count over the page size. LoadPage walks a window of filteredData_ for the given page, pairs each index with a grid controller, wires a click listener and loads the item, or hides the controller when the index runs past the data. All of this works. The problem is only that the names hide the intent: num, num2, num3, num4, flag, obj, component, and 2147483647.

The fix is to rename in place. The page size becomes itemsPerPage everywhere it is computed. In LoadPage, the start index becomes firstIndex, the exclusive bound becomes endIndex, and the grid position becomes slot. The button local becomes button. In the comparator, the reused boolean becomes onlyOneIsLowest, since both of its assignments test whether exactly one of a or b sits at the lowest price. The literal becomes int.MaxValue, which is the same value. In LayoutGrid, the cast moves directly onto enumerator.Current, which drops the intermediate object variable without changing what gets destroyed.

I considered going further and restructuring these methods. The comparator could return early instead of threading a result variable, the enumerator loop could become a foreach over the transform, and the three copies of Columns times Rows could become one shared property on the base class. Each of those changes control flow or touches ShopCategoryController. That makes the change harder to review as behaviour-neutral. Pure renames can be checked line by line, and they keep every branch, bound and call order as it is. So I am limiting this pass to names and the one constant.

The risks are the ones any rename carries. itemData is captured by the click delegate and must keep its name and per-iteration scope, so each listener still reports its own item. The i <= filteredData_.Count - 1 check, the i < endIndex loop bound and the page <= TotalPages guard must stay untouched. While reading LoadPage, I notice that the RemoveAllListeners call indexes itemControllers_[slot] before the slot < itemControllers_.Count check. That ordering still needs a proper look in its own change rather than being mixed into a rename.

The same names are duplicated elsewhere, so the change should be consistent. ShopCommonCategoryController has matching LayoutGrid, ApplyFilter and LoadPage bodies and gets the same renames. Its promotion-type comparator result should be named for what it holds, something like promotionOrder. ShopController has the same enumerator-and-cast loop that destroys child transforms, and it should lose its intermediate object variable as well.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. TotalPages should equal the ceiling of filtered count over Columns times Rows, including zero items. Items at the lowest PaidCurrencyValue should sort ahead of the others. Only items above paidCurrencyNeeded_ should be kept when it is positive. On a partial last page, the trailing slots should be hidden. Clicking a slot should invoke OnItemSelected with that slot's item id. These checks should pass identically before and after the renames.